On a device set to a language that writes decimals with a comma, such as French, looking up the player's country from their location does not work: the country code and name stay empty even though the location service is running. The lookup should give the right country, for example India for coordinates near 28.61, 77.21, whatever the device's regional settings. Players outside English-style locales currently lose their region data.

The regional test already runs a block under French settings inside a try/finally, checking Language, IPAddress and Country. The geocode check runs later, after that block has ended, so the comma case is never exercised. I suspect RegionData.GetCountry builds its request from the latitude and longitude floats using the current culture. Under French that gives something like "28,61", and the service probably can't read it, possibly because a comma also separates the two coordinates. The fix is to format the coordinates with the invariant culture wherever the geocode request is built. I could instead force the whole thread to the invariant culture at start-up, but that is broader than the bug and may change other locale-aware output. It needs the same care for negative values and any other number the request carries. I should also look for other places that send floats to services and could break the same way.

For the test, I move the running-location lookup inside the French block. It then asserts "IN" and "India" while the comma culture is active, and the finally still restores things afterward. The Failed-status case stays where it was and must still give an empty CountryCode. Because the host variable now lives inside the earlier block, that later call finds the PGS component inline.